Today the console host drops the player straight into the "Game" scene, and the main menu's save-slot screen never shows. A player should start where the real game starts: at the main menu. There they should see the three save-slot frames as text, pick one to begin or continue a character, get control of that character once the Game loads, and later return to the menu and see the slot filled in. Without this, save slots and character selection can't be used from the host, and its start doesn't match the game's.

Right now Main builds the world with GameWorld.Build(Application.persistentDataPath), and that always loads "Game" and runs the opening. Host.Show takes world.player for granted. It reads its position, HP, stamina, breath and ardor, and asks GUI_ControlPanel for the open menu panel. Then it lists every TMP_Text and UI.Text in the scene. When GameWorld.Build gains a scene parameter and the host starts in "Main Menu Scene", there is no player yet. Show would then dereference a missing CharacterHandler and crash before it reaches the texts, and those texts are exactly what the main menu has to show.

So Show has to branch on whether the player exists. I use Unity's implicit bool on the component, because a destroyed player must also count as absent once ReturnToMenu unloads the Game. With no player, the frame labels come out through the text loop that already exists. I also drop the "player" and "menu" entries from shown, so that the next Game load prints them fresh and doesn't treat them as unchanged.

The harder part is the opening. GameWorld.Build runs Open() only when it loads "Game" directly. If the Game is reached by clicking a frame, nothing runs it, so the player could be reported mid-fade or in the air. I could hook the scene load in GameWorld itself. But the host already knows when a Game first appears: it is the first Show after "player" is missing from shown. So I call world.Open() there. This works both for the first entry and for re-entry after returning to the menu, because that path clears the key. It depends on the returned world being the one the Game scene builds into whenever it loads, which the Build comment promises.

A test should start at the main menu and see exactly "Frame 1: Empty", "Frame 2: Locked" and "Frame 3: Locked". Clicking Frame 1 and feeding an empty line should set currentCharacterFileName to "Character 1" and report the player on the ground with full HP. A move should then change x. After ReturnToMenu and some frames, the output should show Frame 1's level and area, and Frame 2 empty.